The version-check panel that the built Loading object shows says a new version is out, but it has no button, so a player can't act on it. Tests can only reach the update by sending VersionUp straight to the panel. The panel should get a clickable update button that opens the store page, the same as a real player would.

Today Kit.Loading builds Canvas/Panel_VersionCheck with a DalrovelVersion component and a Text child reading "A new version is out. Please update." There is no button on the panel. The only route to DalrovelVersion.VersionUp is a direct send, so the click path a player takes is never built or tested. I'll add a Button_Update child under the panel. Its onClick gets a persistent listener that calls "VersionUp" on the DalrovelVersion component. Since panel.Add returns the component, I can add it and wire it in one expression, and the separate Add call goes away. I prefer a real button over keeping the send, because clicks only work with a button wired this way. They probably also need an EventSystem, so the login and connect builders should create one. The panel still starts switched off.

The version-check test should click Loading/Canvas/Panel_VersionCheck/Button_Update instead of sending VersionUp. It should still check that the store URL is printed and that a quit is requested. The connect builder will reuse the same button-plus-persistent-listener pattern for PlayFabLogin's start button, pointing it at Loading's LoadScene with 1.